The rendering code for the chart control names its transform matrices m2, m3 and m4. The numbers say nothing about what each matrix does, and there is no m1, so a reader has to work out the ScaleAt calls to see which one flips the whole plot and which ones flip labels back upright. I want these locals named by their purpose so the drawing code reads on its own. The chart must draw exactly as it does now: same transforms, same grid, same labels.

The render method builds one matrix up front, m2. It scales y by -1 about half of RenderSize.Height, sets OffsetX to offset_x, and is pushed for the whole plot so that larger values sit higher. Later, each piece of text gets its own matrix that scales y by -1 about the text's own centre, so the label is not drawn upside down under the outer flip. m4 is used for the size-16 labels placed at i - text.Width / 2, and m3 for the size-12 value labels placed at i + 1 and the scaled j position. The names are numbered, with m1 missing and m3 appearing after m4 in the file. That hides the fact that m3 and m4 do the same job.

So I'll rename by role. The outer matrix becomes flip, and both label matrices become text_flip. Using the same name for both label matrices makes it plain that they do the same thing, which is what the comment on the m4 block already says. Pulling the two into a shared helper would also be possible, but their pivot points and font sizes differ. A rename keeps this purely cosmetic and leaves every argument and every PushTransform/Pop pairing untouched.

The one thing I need to check is scope. C# rejects a local whose name is also declared in an enclosing scope. The two text_flip declarations are only legal if their blocks are siblings and not nested. Each block already declares its own text local, so they are probably siblings, but I'll confirm by building. flip must also not clash with anything else in the method. Nothing changes at runtime, so there is no new test to write. An existing rendering or snapshot check, if one exists, should show identical output.